The chart and trend editors need to work with a tag name directly. They need every tag behind an object or name, the size property of a dynamic vector so the viewer can follow its length, and the value property of each tag a name stands for, keyed the way ViewerTagManager provides them from the server. They also need to look up a manager's tag by a name that still carries its '@'. Today these entry points are missing, so those callers cannot build.

The class already has the pieces these callers need. There is a two-argument GetAllITags, GetRuntimeTagFromTagName to resolve a name to its runtime object, and StripAt and a single-argument GetTag. What it lacks is the shapes the callers ask for. They want a one-argument GetAllITags, a way to get a dynamic vector's Size1 from a name, a name-keyed map of value properties, and a GetTag that takes a flag saying whether the name carries its '@'. I will write each as a thin wrapper over the existing members instead of copying their logic. The one-argument GetAllITags passes null as the second argument. The size lookup casts to DynamicVector and returns null when the name does not resolve to one. The '@' variant calls StripAt only when withAt is set.

The property map walks GetAllITags of the resolved object and keys each tag by a TagKey built from tag.Name.ValueString. Structures or vectors could yield the same name twice, so I keep the first entry and do not let Add throw. I still need to check what GetAllITags does when the name resolves to null, because an unknown name should give an empty map, not an exception. Tests should cover several cases. A vector name should map one entry per element tag to that tag's Value. A non-vector name should give a null size. GetTag with "@X" and withAt true should match GetTag("X").